Two things in the first-person controller feel wrong in play. When the player shoots a living enemy, the shove it gets often goes off sideways or the wrong way. That happens whenever the enemy is turned relative to the world, when it should always be pushed backwards along its own facing. Also, turning on the invert-Y option flips horizontal look on touch screens as well as vertical look, so dragging right turns the camera left. Invert-Y should affect only pitch. The knockback and the look controls should both behave as players expect.

In the raycast hit handling, once the Enemigo-tagged target's ZombieStatus health is above zero and its name is not "GORDA", the code applies an impulse of 2 times a direction through the enemy's rigidbody. The direction is built with InverseTransformDirection(Vector3.back), which maps a world-space back vector into the enemy's local space. AddForce expects a world-space vector, so the result is only right when the enemy happens to be unrotated. What I want is the enemy's own backward axis expressed in world space, and that is TransformDirection(Vector3.back). Using -transform.forward would be equivalent, but swapping the call keeps the line closest to its current shape. I also want the comment above it to say the impulse runs backwards along the enemy's own facing, not just that it comes from the rigidbody.

In the touch-drag look code, coefInv is -1 when Globals.invertirEjeY is nonzero and 1 otherwise. It currently multiplies both dpos.y for destinoX and dpos.x for destinoY, and the comment there even states that both axes flip. The setting is named for the Y axis, so only pitch should be affected. I'll drop coefInv from the yaw term so destinoY is localEulerAngles.y plus dpos.x, and reword the comment to match. The pixel-to-degree mapping and the slerp with smooth stay as they are.

A test for the knockback should rotate an enemy, for example 90 degrees about Y, register a hit, and assert that the applied impulse points along that enemy's world-space back direction. Another test should check that a zero-health or "GORDA" target gets no force. For the look code, a test should simulate a horizontal drag with invertirEjeY set and unset and assert that destinoY changes the same way in both cases, while a vertical drag moves destinoX the opposite way in the two cases.